The screen tests in this suite drive only a few dialogs end to end. Two edit dialogs operators use often have no coverage at all. One is the function key edit dialog of an access controller, where the operator renames a key and picks which physical key it maps to. The other is the dialog for adding a function key to a hire virtual terminal, which should only offer keys the terminal does not use yet. We want tests that open each dialog, fill it in as an operator would, press OK, and check what reaches the server.

The test class already has a pattern for running a real dialog. It builds services over the test database with ScreensHost.CreateServices, saves the needed entities, and opens the presenter through ScreensHost.RunDialog. Inside the dialog it finds controls by name, uses the Choose helper for combo boxes, and clicks btnOK. Afterwards it reads back through the server proxy. The existing door output test gets that proxy with the fully qualified name Dratara.Application.Services.Core.ServerProxy.IServerProxy. The new tests use the same proxy several more times, so I will import that namespace and shorten the existing call as well. The namespace with the presenter core types, which probably holds EditViewParameters, AddViewParameters and EditViewDialogResult, also needs an import.

For the function key edit dialog I need an AccessController, with a Network because the controller probably needs one to save. I then need a FunctionKey on that controller, starting at KeyCodes.F1. I open FunctionKeyEditViewPresenter with EditViewParameters carrying the key's ID and capture the callback result. The test types "Lift call" into the Name text box, chooses "RIGHT" in FunctionKeyCode and presses OK. Then I fetch the key through IAccessControllerProxyService.GetFunctionKeyById. I check that the result is EditViewDialogResult.Success and that the stored name and key code match. Comparing a tuple keeps both fields in one assertion, so a failure shows both values. Starting from F1 rather than the target key means a save that silently does nothing cannot pass.

The hire terminal dialog matters for a different reason. Its job is to filter the choices. I build a HireVirtualTerminal with its VirtualController and VirtualControllerServer chain, then save a VirtualTerminalFunctionKey for F2 on it. I open HireVirtualTerminalFunctionKeyAddViewPresenter with AddViewParameters whose Id is the terminal's ID. Inside the dialog I record the KeyCode combo's items as strings before choosing anything. I only assert on them after the dialog closes, because an assert failing inside the dialog callback would be harder to read. The test chooses "F3", types "Return" as the description and presses OK.

An edge case is how the items render as text. I assume ToString on each item gives the key name, the same as what Choose matches against. If the items wrap the enum differently, the DoesNotContain check for "F2" would pass even if the filter were broken. It would be worth checking that offered also contains "F3"; the Choose call probably already fails if "F3" is missing, which covers part of that. For the stored row, I take the terminal's function keys from IVirtualTerminalProxyService.GetFunctionKeys and pick the single key whose code is not F2. That pins down that exactly one new key was added, with code F3 and description "Return".

I considered asserting through the database directly instead of through the proxy services. But the existing test reads through the proxy, and that also exercises the path the screens use. So I stay consistent with it.

Nothing outside the test class should need to change if the presenters and control names are as I expect. The control names Name, FunctionKeyCode, KeyCode, Description and btnOK still need a look against the actual views. A misspelled name would show up as a failed Find rather than a wrong result.